The tests hand the player extra weapons by calling AddWeapon directly, so the weapon pickups in the map, their "[E]" prompt and the Interact key are never exercised. Survival tests always load Jungle, and the respawn case only works because the test sets allowRespawn itself. Tests should take weapons the way a player does, and be able to pick which survival map they run on.

Today the shared test base's Map helper sets the difficulty, always loads "Jungle", and then places the player at the origin looking ahead. Weapon tests add a second gun with Weapons.AddWeapon and then wait. Now that the test scene puts a sniper and a rifle pickup in the map, and respawn follows the loaded level, the base needs two things. Map gets an optional map name that defaults to Jungle, so the no-respawn death test can load Survival_SpaceStation. I also update the summary to say that Jungle respawns the player.

I add a PickUp helper that looks up the object named weapon + "Pickup", moves the player to 1 unit above and 1 unit in front of it, which is inside the 4-unit reach, presses E, and waits 1.5 seconds for the equip. This is the real route a player takes, unlike a direct AddWeapon call. Tests should then check that the pickup object is gone, that the new gun is equipped and the first one is inactive, and that a third pickup still leaves only two weapons.